The login view model carries a public, writable static delegate that exists only so tests can open the software registration window without WPF. Nothing should depend on it any more, and leaving a replaceable hook in the login path is clutter. When login hits that branch, it should simply open the registration window modally, as before.

Today, when verification fails in the login view model and the registration branch is taken, the session time is extended first so the window can talk to the server. Then `ShowRegistered()` is invoked. That is a `public static Action` whose default creates a `Registered` window and calls `ShowDialog()` on it, and its comment says tests swap it for something that opens no WPF window. I want the branch to construct the `Registered` window and show it modally in place, and the delegate to be deleted. I'm choosing this over keeping the hook with an internal setter because a seam that no test needs is only surface area in production code. The session-extension line and the `VerifySuccess = false` return stay the same.

With the field gone, the `using System;` directive was probably only there for `Action`, so I'll drop it. The compiler will flag anything else in the file that still needs it. Before removing the delegate, I need to search the test projects for any assignment to `ShowRegistered`. If one exists, that test must change or it will stop compiling. I also need to make sure no test still drives login into this branch, because it would now try to open a real dialog. There is no new behaviour to pin down. A clean build and the existing login tests passing without a window appearing are enough.